The department-wise Bell Curve report is only checked by opening its parameter page and reading the title. Nothing confirms that previewing without a department is refused, that choosing a department opens the chart, or that the chart shows the department's final assessment scores. This report feeds performance reviews, so a break there could go unnoticed. I want end-to-end UX coverage of the whole flow: the missing-department message, the chart opening for the chosen department, and the chart listing each final score. Redundant title-only checks should be dropped from the generic list.

Today the ParameterForm_BellCurve page appears only in the generic theory that opens a screen by its menu URL and checks the title, here "Bell Curve (Department Wise)". That proves the page renders, but it says nothing about the report. The preview button's validation is untested, so is the window.open it emits toward BellCurveChart.aspx, and so is whether the chart actually pulls the department's assessments. I'll add a dedicated fact that walks the whole flow against real data, in the style the other scenario tests in this class probably use.

For data, I make a department with a fresh NewKey() as its DPT_ID and code, and "Dept " plus the key as its title. I insert two PRFM_ASMNT rows for it, both with ASM_STATUS 'Final' and SchLastAvg_Rating values of 30 and 70. Two distinct scores let me check that each one gets its own row on the chart. The ASM_ID comes from a random integer between 90000000 and 99999990, and I also use id + 1, which still fits. A collision with real data is unlikely but possible. The cleanup sits in a finally block that deletes the assessments by DPT_ID before the department, so a failing assertion leaves no rows behind.

The flow opens the page at M=2&S=3. Pressing btn_preview with no department must show "Please Select Department" through Message(site). Posting again with ddl_Department set to the key must put window.open('../pem/BellCurveChart.aspx?ID=<key>' into the response. I then GET that chart URL directly, since the test browser won't follow a script-opened window. On the chart I strip all whitespace with Regex.Replace before matching, so layout and indentation changes can't break the test. I then assert that the cells "<td>0</td><td>30</td>" and "<td>0</td><td>70</td>" both appear. I'm not sure what the leading 0 column means, so I pin only that exact pairing and nothing beyond it.

Once this test exists, the title-only entry for ParameterForm_BellCurve is redundant, because the new test already opens that page. I'll remove it from the theory. I'll also remove the BellCurveDefinition entry. That page is probably already covered by a more specific test elsewhere in this class, and I still need to confirm that before I drop it. The remaining InlineData rows stay as they are.